The shim classes for the TeeChart function types wrap every delegate handed to ShimRuntime.SetShimPublicInstance and SetShimNonPublicInstance in an explicit cast to System.Delegate. Delegates convert to System.Delegate implicitly, so the casts are redundant. They make already long registration lines harder to read and they trip redundant-cast warnings. Please drop the needless casts across these shim files, including CustomSorted, Divide, Poly, PerimeterFunction and BaseTrend. Registration must behave exactly as it does today: same member names, return types, parameter-type lists, instance scoping and public or non-public lookup.

Every setter in these shim classes ends the same way. It builds the target type, the method name, the return type and an array of parameter types, then calls SetShimPublicInstance or SetShimNonPublicInstance. The delegate argument is wrapped as ((global::System.Delegate)(x)). Sometimes x is a local such as b, sometimes the incoming value, and sometimes the result of FakesExtensions.Uncurrify applied to value for per-instance shims. The cast sits inside an expression that already runs across the full call, and it tells the reader nothing. It only makes each line longer.

The cast is redundant because each of those expressions has a concrete delegate type. value is typed as a FakesDelegates.Func or Action. Uncurrify returns a delegate that takes the instance as its first argument. Every delegate type converts implicitly and by reference to System.Delegate, so the compiler passes the same object whether or not the cast is written. I want the lines to read as plain calls, with only the arguments that carry meaning: type, instance (this.Instance or null), member name, return type and parameter array.

The one thing I need to confirm first is overload resolution. If ShimRuntime has more than one SetShimPublicInstance or SetShimNonPublicInstance overload, for example one taking object or a generic delegate, the explicit cast could be what selects the Delegate overload, and removing it could silently bind to another. I need to check the ShimRuntime signatures before relying on this. I also need to check the declared type of each local b. I expect each is already a delegate type, but if any is object the cast is doing real work and has to stay.

Null is a case to think through. A test may set a shim property to null to clear a detour. Without the cast, value still has its static delegate type, so a null reference still converts to Delegate and the call receives the same null as before. Neither the cast nor its removal checks anything at run time for a reference conversion. The comments next to these calls stay as they are. They cover why the static non-public AddValue and CalculateValue registrations must match their per-instance counterparts, and why constructor detours pass a null instance. Those points are unchanged because only the first argument's syntax changes.

The same pattern repeats in the other shim files under Steema.TeeChart.Functions.Fakes, and those use System.Delegate without the global:: prefix. For consistency I should apply the same edit everywhere rather than leave a mix. That includes the PerimeterFunction registrations with System.Array parameters, the Poly registration with a by-ref array parameter, and the BaseTrend AddPoint shim that uses an inline type array. I should do a project-wide search for the cast pattern so no file is missed.

For verification, the build has to succeed with no new ambiguity errors, and the redundant-cast diagnostics on these lines should go away. A focused test should set a per-instance shim, such as CalcResult or IncludeNullsGet on CustomSorted or Description on Divide, inside a ShimsContext and confirm the detour runs only for that instance. It should then set the matching static AllInstances shim and confirm it applies to any instance. A third case should shim a constructor and confirm the delegate receives the new object. Together these show that public and non-public lookup and instance scoping are unchanged.